The 3F tests move between screens by teleporting: they tell the panel wall to show any screen number, whether or not a player could get there from where they stand. Screens that only appear after using an item or solving a puzzle get reached directly, so the tests pass even if the item use, the slot bookkeeping or the unlock order is broken. These tests should follow what a player can actually do. Where a screen needs an item, they should carry it and use it from a slot. Where a screen is reached by an event, they should say so explicitly.

Right now `Go` in the shared middle-floor base sends `OnScreenButton` with the target screen to the `PanelWall` object and then waits to arrive. That lets a test land anywhere. In `PixieKnocksAndFliesOutOfTheOpenedCage`, `Go(472)` skips using the pixie key on the cage. In the door test, `Go(416)` skips the dial. In the eyes/drawer test, 486 is visited before event 84 is ever saved. I'm changing `Go` to walk (`Walk(screen)` plus a frame) so it can only follow real navigation. The 3F tests then have to be brought in line with that.

For the cage, I continue the save holding `KEY_PIXIE`, go to 471, select slot 1 and tap the `UseItemButton` whose `m_ItemNo` is the key. Then I arrive at 472. This also lets me assert that event 48 is on and that `Slots[0]` is back to 99, so the key really left the inventory. That is exactly what the old teleport could never check. The other floors' key-use tests get the same treatment.

The dial's 415→416 transition is a puzzle result, not something to walk to, so there I use `Jump` to keep the old direct jump on purpose. Probably `Jump` is the helper that still forces a screen, but that needs a look in the base class. The drawer test needs reordering. First I reach 485 through `OnScreenButton480` on 460 while the eyes are unsolved. Then I save event 84, and only then go to 486 and check that `F3_table_hikidashi` moves to -1.948 and back to -3.1403 on 460. The comment should say the drawer opens once the eyes are in order. The final check stays the same: after event 84, button 480 keeps the player on 460. Each test should still end with no host errors.